On Mono, collecting the validation errors of a form, or clearing its errors, never finishes: the recursive walk over child controls keeps going without end. Both operations should complete on Mono as they do on .NET, with the same results for registered controls.

GetChildErrors calls control.GetError() on every control it visits and then recurses into the children. The clearing routine calls _errorProvider.Clear() and then _errorProvider.SetError(control, string.Empty) on every control, including ones never registered. Its comment says this was meant to cover unregistered controls. On Mono, asking the error provider about a control adds an icon window to that control's parent. So each visit grows the very Controls collection the foreach is walking, and the walk never ends.

I'll guard both places with _validations.ContainsKey(control). Only registered controls can carry an error anyway, so an unregistered control yields null in GetChildErrors and its SetError call is skipped. Recursion into children stays as it is. The Clear() call still resets every control on the shared provider, so skipping SetError loses nothing. A test should build a form holding a mix of registered and unregistered nested controls. It should check that both routines return, that errors are reported only for registered controls, and that the child control counts are unchanged afterward.